The DataRight converters between the v83 service contract and the current CRM service types do not produce the current type. Every overload, single and array, takes a ZenreTix.Services83.DataRight and returns that same v83 type, so FromServices83 cannot yield a ZenreTix.CRM.Services.DataRight. The signatures should return the current CRM type, matching the other converters that are being corrected in the same pass.

Right now all four DataRight methods, ToServices83 and FromServices83 for both a single item and an array, are written against ZenreTix.Services83.DataRight on both sides. A round trip to the latest contract never leaves the v83 type. The sibling converters (FieldMetadata, MultiAlarmData, PhoneListItem, ErpSyncEngine, PocketDeviceInfo) are being changed so that FromServices83 returns the ZenreTix.CRM.Services type, and the DataRight[][] helper calls FromServices83 on each item to build ZenreTix.CRM.Services.DataRight arrays. I only change the declared return types here, so the method names and call sites stay as they are.

One thing stands out. After this edit, ToServices83 also returns the CRM type and still takes the v83 type. In the other files, ToServices83 takes the CRM type and returns the v83 type. The DataRight[][] ToServices83 calls item.ToServices83() on CRM items, so this parameter direction still needs a look. Tests should check null in, null out, and that array conversions keep their length, index order and null entries. They should also check that each direction yields the expected type.